Two title-menu behaviours need fixing and pinning down. A player whose save dates from before the skill-level cap should keep their trained skills when the title screen loads, and still get the current cap recorded. Also, with high graphics on, the third player material should come out light grey rather than whatever colour it has now.

The existing title test already covers an install whose skills sit around the cap: after LoadTitle, savedMaxSkillLevels reads 12, tackleSkillA 6 and kickingSkillA 10. The gap is a stored cap of 0, meaning the save was written before the cap existed. LoadTitle probably treats any mismatch with the current cap as grounds to reset or rescale skills, which would wipe real progress. I want 0 to be handled as "legacy": keep the skills and write 12. In the test I reset the key to 0 after the first load, call LoadTitle again, and check that the cap becomes 12 while tackleSkillA stays at 6.

For the materials, swapMaterial at the high graphics setting already assigns standard1 to standard3 to playerClose. I also want to fix the tint of the third slot at 0.9 grey, written with Kit.Rgb so it follows the same colour conversion as the rest of the kit colours. That conversion probably now divides by 255, going by the neighbouring team tests. The low-graphics branch keeps its existing assertions.